When an integer range parameter is restored, either from saved default values or from a stored row, an empty or "no value" start or end comes back as 0 instead of blank. The same happens when the no-start or no-end option is ticked. Users then see a range bound they never entered, and reports may filter on 0 when the bound was meant to be open. Restored integer ranges should keep a missing or open-ended bound empty, so that the reloaded parameter matches what was saved.

Today, every place that loads an integer range into `_integerRangeControl` parses the text with `int.TryParse` and assigns the out variable straight to `StartValue` or `EndValue`. When the text is empty, null or unparseable, TryParse leaves the out value at 0, so the control always gets a number. The text fields (`Range.StartText`, `Range.EndText`) are set to the trimmed raw string, but the typed value says 0. An open or unset bound therefore turns into a real zero bound.

Since `StartValue` and `EndValue` can evidently take null (I plan to assign null to them), the fix is to assign null in the cases where no value was meant. There are two situations. In the split default-values branch, the control's `NoStartValue` and `NoEndValue` flags tell me the bound is open, so I check those before assigning. The end-value path appears twice there: once for the first case and once under `IsComboEditable`. Both need the same treatment. I still need to check that these flags are already set from the saved data by the time those lines run. In the two row-restore branches, I test whether the trimmed `StartText` or `EndText` is null or empty. I could check the TryParse return instead. But that would also blank out text that is present yet not numeric, and I'd rather not change that behaviour quietly. Non-empty, unparseable text keeps yielding 0, as it does now.

For edge cases: whitespace-only text trims to empty and should now give null. A literal "0" must still give 0 and not null, which is the whole reason not to use the parsed value as the signal. In the first branch, a saved value while the no-start flag is set must give null even though text exists. The `Range.StartText` and `EndText` assignments stay as they are.

A test should restore rows with empty, whitespace, "0" and numeric text for both bounds and assert null, null, 0 and the number. It should also load defaults with the no-end flag set and assert that `EndValue` is null in both the plain and the editable-combo paths.